The comments in the optimization model's group classes call the provider-side entity an "instrument", while the domain, home care (EvdeBakim), is about institution types that offer care plans. Anyone reading I_Group, CC_Group or CPA_Group is told they deal with instruments, which is confusing and at odds with how the model is explained elsewhere. The wording should say "institution" or "institution type" throughout, so the documentation matches the domain. Identifiers, variable names and model behaviour must stay exactly as they are.

I_Group holds one provider type's per-period fixed-cost variables, m_var and n_var, indexed by time t and transition e. It also keeps back-link lists CC_List, Offered_CP_List and CapGrouping_list, plus InsGroupID for output. Its summary and many of its field comments call it an instrument type or instrument group. The model is about home care institutions, so "instrument" is the wrong word, and it probably came from an earlier framing that no longer fits. The same wrong word appears in CC_Group's summary and in its the_insgroup and v_var comments. It also appears in CPA_Group's summary and in CPA_Group's the_insgroup comment.

I am changing only comments and XML doc text. I considered renaming identifiers like IG_Type, InsGroupID and the_insgroup. I am keeping them because "Ins" still reads sensibly as institution, and a rename would spread to every constructor and model-building site for no real benefit. I also have to keep the names of the generated variable strings as they are, because output files and anything that parses them probably depend on those names. In I_Group I use "institution type" for the type itself and "institution group" for the object, and I keep the one-to-one note on I_Group.

No behaviour changes, so there is nothing to test beyond a build that still compiles and produces identical model output. I will still search the project for any remaining "instrument" in comments or in user-facing strings. That includes output headers, which would need a separate, more careful look because a consumer might rely on them.